When two person records are merged, the duplicate's jumps on load sheets still point at the duplicate. This happens after the duplicate has already been removed. Sport jumps, AFF and tandem-instructor-training students and instructors, tandem instructors and videographers, observers, specialty jumpers and team members all keep the old person ID, and so does who a sport jump is payable by. The kept person should own those jumps after a merge, and that should hold after the store is reopened. Otherwise jumps are orphaned and ticket usage does not line up.

The load sheet projection reacts to manifest events such as jumps being added to or removed from groups. Nothing in it reacts to PersonMerged, so every IJump inside a scheduled jump keeps whatever PersonAggregate ID it was created with. The person is also referenced in several places that depend on the jump type. SportJumpInfo has a Jumper and a PayableBy. AffJumpInfo and TandemInstructorTrainingJumpInfo hold lists of instructors and students. TandemJumpInfo has an Instructor and a Videographer. ObserverInfo has an Observer, SpecialtyJumpInfo a Jumper, and TeamJumpInfo a list of team members.

I'll add a PersonMerged handler to the projection, the same way the ticket, order and account projections handle it. It uses a small mapping that replaces MergedPersonID with the kept ID and leaves every other ID alone. On top of that come helpers for JumperInfo and StaffMemberInfo. A type switch then rebuilds each known jump type with `with` expressions, and any other type passes through unchanged. This approach avoids a new event or command per load. The projection is rebuilt by replaying events, so the handler alone makes the result hold after reopening.

The handler walks a snapshot of Entries.Values, because Update modifies the collection during the loop. It rewrites the scheduled jumps of every load rather than searching for matches first. That's simpler, and loads without the person come out the same. A jump type added later falls to the default branch and would silently keep the old ID, so that switch needs revisiting if new types appear. The test should fly a load with the duplicate's sport jump, merge, and check that the kept person's jump ticket shows one paid service usage. It should also check the moved balance and the order customer, both before and after store.Open().